In the game screen, something goes wrong after the keypad numbers are found and the hint has been shown. The hint-dismissal code keeps running, and the note lookup fails when a story image field is missing for the current level. Both paths should only act when they apply, so the screen stops erroring or misbehaving.

Once foundNumbers and showedHint are both true, the block that hides the hint checks whether three seconds have passed since fearCueStart. It then clears textBox and disables hint. Nothing in that condition stops it from firing again on later frames once the hint is already off. It keeps forcing textBox to false, which can probably close text boxes opened later for other reasons. I'll also require hint.enabled, so the block runs once and then stops. I'd rather guard on the hint's own state than add another bool, since the hint's visibility already records whether dismissal happened.

The note handler gets an Image by reflection from player.storyName and calls element.enabled directly. If the field exists but isn't assigned in this scene, element is null (or a destroyed Unity object) and this throws. Unity's implicit bool check on element covers both cases. A missing field would still fail earlier at GetValue, and I'm leaving that alone. Tests should cover the hint dismissing once without later textBox resets, and a storyName whose image is unassigned.